The animation code saves the element's local position, rotation and scale into locals named c, r and s, then puts them back later. These one-letter names make the save-and-restore hard to follow. Readable names are wanted here and in the matching single-animation component, with no change in behaviour.

In this method I save _rt.localPosition, localRotation and localScale into c, r and s before the loop. Each iteration sets a temporary start pose to build an instance and then writes the three values back. The comment above explains why, but the names carry no meaning, and c in particular reads more like a colour or a count than a position. The other component that builds a single instance uses the same c/r/s pattern. There the values also become the from/to of Translate and the rotation and scale matrices, so unclear names cost even more. I am renaming to savedPos, savedRot and savedScale in both places, so the two files read the same.

This is a pure rename. The matrix m and the logic stay as they are, and no edge cases change. I still need to check that no other local in either scope already uses these new names. Existing tests should pass unchanged: after instances are built, the transform's pose should equal what it was beforehand.